When the death-record print view cannot read a record for the selected patient and open date (the read fails or finds nothing), print setup stops partway. The print lines are never built and the print info never receives a record, so the output can be missing or carry stale content. The view should still set up normally and print as an empty record.

Today, m_mthSetPrintInfo marks the source as the data source and stores the patient, but does not request initialisation. In the record-loading path, when m_lngGetRecordContent returns a value of zero or less, the method simply returns. That skips assigning m_objPrintInfo.m_objRecordContent and skips m_mthSetPrintValue and m_mthSetPrintContent. Whatever record was there before stays attached, and no print lines exist. I will stop returning early. On a failed or empty read I will set m_objRecordContent to null and let the rest of setup run, so the print lines are built and each print item finishes straight away for lack of content. I prefer this to a separate "blank" record object because the items are written to end when the record is null. I still need to confirm that every print item in m_mthSetPrintValue and the print classes really handles null without throwing.

m_mthSetPrintInfo also has to set m_blnWantInit, so the loading path runs for a newly selected patient. I will set m_blnIsFromDataSource back to true once m_mthSetPrintContent finishes. Something in the content setup probably changes that flag, and I need to check that. A test should cover a read that returns zero or less. It should check that print setup completes, that m_objPrintInfo.m_objRecordContent is null and not the previous record, and that printing finishes without errors.